Quads under the camera overlay misbehave in two ways. A quad nested below another child is also picked up, so its scale compounds with its parent's. A quad closer than the camera's near clip plane is meant to be pushed out so it gets drawn, but it ends up in the wrong place. Only direct children should be handled, and a too-near quad should move away from the camera along its line of sight.

In Start, GetComponentsInChildren returns this transform and every descendant, and the only filter is t != transform. A grandchild quad therefore gets its own scale set, then inherits its scaled parent's scale on top. Keeping only entries whose parent is this transform fixes that. It is simpler than walking the hierarchy a different way, and it leaves the rest of the collection loop as it is.

For the near-clip fix, each quad first calls LookAt toward the camera, so q.forward points at the camera. The current code adds 1.1 × nearClipPlane × q.forward, which moves the quad closer to the camera, not farther. It also calls Translate without a space argument, so that world-space vector is applied in the quad's own rotated frame. I negate the movement and pass Space.World so the quad moves straight back along the camera-to-quad line. The distance is still measured again afterwards, so the scaling below uses the new position. The test should set a near plane larger than the quad's distance, run a frame, and check the exact new position. With nearClipPlane 10 and the quad at (5, 0, 5), it should land near (12.78, 0, 12.78), with the camera probably at the origin. That position shows both the direction and the distance of the push.